One entry in the Group_3 value list is wrong. The seventh value reads 832.5, which breaks the rising run between 979.9 and 1034.7; it should be 1006.9. Separately, the paint handlers create pens on every repaint and never release them.

Group_3 is split from a comma-separated string, and its values climb steadily: 953.7, 979.9, then 1034.7, 1063.2, 1092.4. The 832.5 between them is plainly out of place, probably a mistyped entry. Whatever reads that position gets a value far below its neighbours. The fix is to replace that one value with 1006.9 and leave the rest of the string and the split as they are. A test should pin the seventh entry to "1006.9" and check that the list still has ten entries in rising order.

The form's paint handlers build Pen objects (p, p2 and p3 in one, a Wheat pen in the other) each time they run and never dispose them. Each repaint leaks GDI handles until the finalizer catches up. I call Dispose at the end of each handler, which matches the Firebrick paint handlers being changed alongside. A using block would also free the pen if DrawLine throws. These handlers only draw lines, so I keep the shorter form for consistency. Pen disposal is hard to assert in a test, so checking it by review is enough.